When a contact is matched by its parameters and receives a new identity code, the sync reports "Присвоен идент.код ДЛ" but does not mark the batch as changed. An identity-code assignment should count as a change, just as the exchange-index assignment already does.

The contact-matching branch handles its two global IDs differently. The exchange index (SyncHelper.CONTACT) is folded into `changed` through `changed |= SyncHelper.UpdateGlobalID(...)` and never reported. The identity code (SyncHelper.IDENTITY_CODE) works the other way: when `UpdateGlobalID` returns true it only adds the report line and leaves `changed` alone. So if the identity code is the only thing that changes, the batch is reported as modified but not flagged as changed. Whatever reads `changed` downstream probably skips the work it would otherwise do. The deletion-flag handling below already treats a change as marking the batch, so the identity code is the odd one out.

The fix is to set `changed = true` inside the existing `if`. I can't use `changed |=` directly, because the return value also decides whether the report line is added, and the call must not run twice. I'll update the comment so it says both assignments mark the batch as changed and only the identity code goes into the report. A test should pin down that a newly assigned identity code alone produces both the report line and a changed batch. The null-identity-code path in the association lookup is being handled nearby and still needs a look there.